The host's `tap <path>` command always lands the touch at the tapped object's own transform position. That is fine for buttons, but a match's play area is probably one screen-wide catcher whose handlers care where the finger is, so a scripted or test session cannot aim a shot at an enemy. `tap` should accept an optional screen point, `tap <path> <x> <y>`, and `dump` should show where each character view sits on screen during a match. Then a script can read the enemy's screen position from `dump` and tap it, for example to shoot the tutorial's enemy.

Today `Handle` splits the line once on a space. For `tap` it passes the whole remainder to `Find` and calls `Tap(over)`. `Tap` builds a `PointerEventData` whose `position` is `over.transform.position`, runs every `GraphicRaycaster` with it, and takes the first hit as the current raycast. The screen coordinate is therefore fixed by the object. For a full-screen input catcher this is probably its centre. The game's touch handling may aim from that position, so no command can place a touch on a chosen point.

I'll extend `tap` instead of adding a separate command. Keeping the path preserves the fallback raycast target, which is the object itself, and it leaves existing scripts unchanged. I split the remainder on spaces and try to parse the last two tokens as floats with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a machine with a comma decimal separator still reads "540.5". If a token fails to parse I map it to NaN. I treat the line as carrying a point only when there are more than two tokens and neither parsed value is NaN. In that case the path is the leading tokens joined back with single spaces. Otherwise the remainder is used as before, so paths containing spaces still resolve. `Tap` then takes the point as a parameter, and the no-point case passes the transform position cast to `Vector2`, which behaves as it does now.

The edge cases need care. With one token, `Skip(Length - 2)` skips a negative count and yields that token. It doesn't parse, or the length test fails anyway, so it is just a path. With two tokens, such as "A 3", the length test also fails. A missing remainder never reaches the split because of the `parts.Length > 1` guard. One case stays ambiguous: a path whose last two space-separated parts happen to be numbers would be read as a point. I accept that, since object paths ending in two bare numbers seem unlikely. Because the raycasters now test the given point, `hits[0]` may be a different graphic than the named object, which is what a real touch there would hit.

To aim, a script needs the target's screen position. In `Dump`, for components that are `CharacterView` and when `GameCamera.inst` exists, I project `c.transform.position` with `GameCamera.inst.Camera.WorldToScreenPoint`. I append " at X Y" with `F0` formatting under the invariant culture, so the output feeds straight back into `tap`. Outside a match, with no camera, nothing is appended and the other dump output keeps its form.

The `Handle` summary, the `Tap` and `Dump` doc comments, and the usage line printed by the default case all need to mention the new form. The usage line becomes `tap <path> [<x> <y>]`.

A test should pin down the whole round trip rather than the parser alone. It starts a client against a master and reaches the tutorial, then presses W until a second hero exists. It steps the hero right with D until its x position reaches 2, so the wall isn't in the way. It then dumps, extracts the PlayerView's "at X Y" with a regex, and taps the match's InputCatcher at that point. The enemy hero should stop being alive within a few frames. That checks at once that `dump`'s coordinates are integral and culture-neutral, that the path is recovered correctly, and that the point reaches the game's aiming logic.